Cleaning versions in a working copy has no step that removes version properties from a descriptor file. I need every property whose key ends in a given caption dropped, line and all, including entries under DependsOn, so descriptors contain no stale versions.

VersionDeleter today only builds descriptor paths from the child directories of a working copy, using getChildDirsExceptSvn. Nothing in VersionDeleter edits a descriptor's contents, so cleanVersionsInWorkingCopy has no per-file removal step to call. I am adding removeVersion(caption, filePath), curried like the module's other functions. It reads the whole file, deletes matching lines, and writes the file back as UTF-8 with a BOM. UpdateDate.replaceDateNumber writes descriptors the same way, so the two stay consistent.

The descriptors are JSON-like, and the lines I target have a fixed shape. I use a multiline regex rather than parsing and re-serialising, which would also rewrite formatting and key order I want to keep. A line matches when, after optional spaces or tabs, it has a quoted key that ends in the caption, then a colon, then the rest of the line and its LF or CRLF ending. Because the match is on the key's ending, "Version" also removes "PackageVersion" lines. That is intended, and it is how the DependsOn entries go too. I pass the caption through Regex.Escape so it is matched literally.

Tests should cover several points:
- both LF and CRLF files,
- indented keys,
- suffix matching,
- a key that only contains the caption somewhere other than at its end, which must stay,
- the BOM being present after the write.

The wiring into cleanVersionsInWorkingCopy, and which captions it passes, still needs a look.